Names like tanThing in GetTheta don't say what the value is, which makes the cubic Bézier tangent-factor math harder to follow. The local variables should be renamed to describe their meaning while keeping the computed result exactly the same.

GetTheta takes a start and an end angle. It computes the tangent of half the span, squares it, and returns sin(d)*(sqrt(4+3tan²(d/2))-1)/3. The comment next to it already gives this formula and notes that it is about 0.5523 for 90 degrees. The locals tanThing and tanThingSquared hide that the value is the tangent of the half angle, so a reader has to match them against the comment by hand. I will call them halfAngleTangent and halfAngleTangentSquared so the code reads like the formula.

I am not touching the arithmetic. Squaring by multiplying stays as it is rather than switching to Math.Pow, so results match bit for bit. The comment stays because it still explains the formula. Other vague locals in this generator code, such as ns, temp and value, deserve the same treatment, and each rename only touches its own method. Since behaviour does not change, the main test is one that pins the existing output, for example about 0.5486 for a π/2 span, to confirm that nothing shifted.